Some names and constants in the road-building code read misleadingly, and it makes the code harder to follow. The enumerator that wraps the local build routine is named as if it were a lookup table. The quad-grid triangle indices use the odd names cc and e where plain corner letters would be clearer. The road material's render queue is a bare 2000. The surface-normal helper keeps a throwaway variable. I want these cleaned up so the intent is obvious, with no change to behaviour or output.

The road material's render queue is set to the literal 2000. A comment says it is the opaque geometry queue, but the number itself says nothing. Unity's RenderQueue.Geometry is that same value, so casting the enum to int leaves the material on the same queue and makes the comment match the code. In the tile wrapper, the enumerator returned by BuildLocalRoutine is called lookup, yet it is the inner coroutine that gets stepped with MoveNext and whose Current is yielded. Calling it inner describes it correctly. The surface-normal helper assigns GetRelSurfaceNVector to normal only to normalise it on the next line, so I fold that into one expression. The try/catch and the sqrMagnitude > 1e-3 guard stay exactly as they are.

In the 5-wide grid loop, the four corners of each quad are a, b, cc and e. The missing c and d make readers wonder whether something else is hiding behind those names. I rename them to c and d and keep the winding order unchanged: (a, d, c) and (a, b, d). Before doing this I need to check that no c or d is already declared in that scope, so that nothing gets shadowed or clashes.

Another file gets the same kind of cleanup. There, grass becomes lightMat and mul becomes alpha, so this is one consistent naming pass. None of this should change the meshes, materials or coroutine behaviour. A test worth having builds a tile and checks three things: the road material's renderQueue is still 2000, the triangle index list is identical to before, and the returned normals are unchanged. The build must also still compile with no name collisions.